The polygon geometry code gives wrong answers in three cases. Offsetting a polygon treats corners differently depending on the polygon's winding, so some corners come out wrong. Clipping breaks when more than two intersection points land on one edge, because they are linked in the wrong order. The overlap test says two polygons do not overlap when one lies fully inside the other with no edges crossing. Offsets should behave the same on every corner, clipping should stay correct with many crossings per edge, and full containment should count as overlap.

In the offset routine, the branch that computes a corner point with CalCross from the two neighbouring offset edges runs only when cross > 0 && isClockWise or cross < 0 && !isClockWise. That ties the corner handling to the isClockWise flag, and the results are wrong. The corner test should depend only on the sign of the cross product, so I am cutting the condition down to cross < 0. This probably assumes the vertices reach this point in a consistent order. I still need to check where isClockWise is set and whether anything else uses it.

In the clipping code, indexE[i] and indexC[i] hold the intersection points found on edge i of clipRegion and polygon. The code compares the distances from p1 to the first point and to the last point to decide whether to insert p1 at the front. That check only holds if the list is already in order along the edge. With three or more intersections, the order they were found in is arbitrary. I will sort each list by distance from that edge's p1 before the existing check. After the sort the first point is always the nearest, so the comparison becomes predictable and the rest of the logic can stay as it is.

The overlap method returns false when no edge pairs cross. That misses containment, so instead I test whether polygon1[0] lies inside polygon2, or polygon2[0] inside polygon1, using Contains. One vertex is enough here, because with no crossings a polygon is either wholly inside the other or wholly outside it. Points lying exactly on a boundary depend on how Contains treats them. Tests should cover a polygon nested inside another in both argument orders, a clip with three or more crossings on one edge, and offsets of the same shape wound both ways.